Inside a view model class, sending a message on its own contract or creating an owned child view model means going through the static extension helpers and passing `this` every time. Ownership also has to be spelled out at each call. I want a shorter, consistent way to do both from inside a view model, with children owned by the parent unless said otherwise.

Today `ViewModelBaseExtention` holds `SendMessage` and two `CreateViewModel` overloads as extension methods on `ViewModelBase`. The creation overloads force an explicit `disposeWithParent` argument. Inside a derived view model, an extension method has to be called as `this.X(...)` or through the static class, which is clumsy. I'll add protected instance wrappers on `ViewModelBase` that forward to the extensions, so subclasses can call `SendMessage(msg)` and `CreateViewModel(() => new Child())` directly. I'll rename the parameter to `owner` with a default of `true` on both the extensions and the wrapper, because owning the child is the common case.

Keeping the logic in the extension class avoids duplicating `ConfigureViewModel`. One catch: once a protected instance method with the same name exists, it is preferred over the extension for unqualified calls. Existing call sites that pass `disposeWithParent:` by name will break, so they need a look. Tests should pin down that an owned child is disposed with its parent and a non-owned one is not.